Whether a post counts as a person's base function is checked against several different enums across the compute code. This leave-pay proration uses one of them, other calculations use others. I want every calculation to test the base-function id against one shared definition, so there is a single source for that value and the results do not depend on which duplicate a file happens to use.

This calculation checks the same condition in three places: in the 2022 grid branch, in the Reincadrare branch, and in the fallback that uses the non-L153 night bonus and increase. Each time it requires NormaCumul to be at most zero and IDNomEsteFunctieDeBaza to equal Convert.ToInt32(FunctieDeBaza.DA). The leave-hours proration happens only when both hold. Otherwise retVal keeps whatever it held before. Other calculations compare the same id against EsteFunctieDeBaza, NomEsteFunctieDeBaza.DaFunctieDeBaza or NomBooleanIds.Da. That leaves several names for one value, and they can drift apart. I am moving all of these onto the one EsteFunctieDeBaza enum. Keeping the old enums as aliases would preserve the duplication, so I am not doing that.

I keep the Convert.ToInt32 form here and do not switch to a cast, so only the enum reference changes. The risk is the numeric value. The shared member has to equal the old FunctieDeBaza.DA, or base-function staff will quietly stop getting prorated leave pay. I still need to check that value. I also need to check whether FunctieDeBaza and the other duplicates can be removed once nothing references them.

A test should cover each of the three branches. With NormaCumul zero and the base-function id, the rounded amount should be unchanged. With a non-base id, or with NormaCumul above zero, no proration should happen.